Sharing a link to Facebook fails whenever no photo URL is supplied: the call throws before the share dialog opens, so nothing is shared. A share with an empty photo URL should go ahead without a photo. Malformed URLs should still be rejected.

When the user is logged in, the share path builds both the content URL and the photo URL with the System.Uri constructor and passes them straight to FB.ShareLink along with title, description and the OnShare callback. The Uri constructor throws on an empty string, so any caller that has no image for a share gets an exception instead of a share. The existing comment even says as much. That treats the photo as required, even though it is only decoration on the link.

I'll guard just the photo argument with Utility.StringCheck. If the string is non-empty I build the Uri as before, otherwise I pass null. The content URL stays mandatory and unguarded, because a share without a link makes no sense. A malformed non-empty photo URL still throws, which keeps bad data loud. I am assuming ShareLink accepts a null photo URL; I should confirm that against the SDK signature. The comment needs updating to match. A test should check three things: an empty photo URL reaches ShareLink as null, a valid one becomes a Uri, and the logged-out branch is unaffected.